Remoting proxies that wrap returned objects through UpCast don't all go to the same helper. Some call a bare `Utilities`, some `Autodesk.Max.Utilities`, some `Autodesk.Max.Wrappers.Utilities`. That is ambiguous and inconsistent. Every proxy should bind to the remoting UpCast so returned objects share the caller's sync object.

The `ActiveShadeRenderer` getter fetches the renderer on the owning thread, or directly when `InvokeRequired` is false. It then passes the result to `Utilities.UpCast` with `__Sync`. The bare name `Utilities` is resolved by C# lookup. Inside `Autodesk.Max.Remoting.MaxSDK.Graphics` it could bind to more than one enclosing or imported `Utilities`, and sibling proxies already call `Autodesk.Max.Wrappers.Utilities` or `Autodesk.Max.Utilities` explicitly. The intent is the remoting UpCast, which wraps the object as its most specific proxy tied to the same synchronizer. So I fully qualify the call as `Autodesk.Max.Remoting.Utilities.UpCast` instead of relying on using-directive order or an alias.

The other proxy files get the same qualification. A few also gain local aliases such as `Object = System.Object` or `Boolean = System.Boolean`, probably to avoid similar name clashes. The set path needs no change. A test should check that the renderer returned from another thread is the upcast proxy bound to the same `__Sync`.